The COMTRADE reader/writer and several view classes carry explicit casts that change nothing: casts on `SaveFileType` before comparing it to 0, casts to long around values that already widen implicitly, and casts to ushort on values that are already ushort. They make the limit checks and binary parsing harder to read, and analyzers flag them as noise. Please remove these redundant conversions so the code states only what matters. Reading, validating and writing ASCII and binary COMTRADE data, and the ModuleID and min/max display logic, must behave exactly as they do today.

In the COMTRADE code, the sample-data reader and `CheckValidateData` pick value, index and timestamp limits from `_cfg.SaveFileType`. Each choice first casts `SaveFileType` to int and then compares it with 0. The index and timestamp limits also wrap the whole ternary in a cast to long. The binary writer passes `(long)sample.Index` and `(long)sample.TimeStamp` to `ToLittleEndianFor4Bytes`. The binary row parser casts the results of `BitConverter.ToUInt32` to long. `BytesToBigEndianShort` casts `ToInt16` to int before storing it in an `int?`, and the ASCII row parser casts the literal 2 to uint. None of these changes a type or a value. They only make the reader stop and ask whether something subtle is going on.

Each removal depends on a rule of the language, so I check them one at a time. Comparing `SaveFileType` directly with 0 compiles whether it is an int or an enum, because the literal 0 converts to any enum type, and the result is the same. In the limit ternaries, 9999999999 and 9999999999999 are long literals and `uint.MaxValue` widens to long, so the expression is already long. A uint widens to long without loss, so assigning `ToUInt32` to a long is exact. A short widens to `int?`, so the -32768 test that returns null still sees the same value. `2 + analogCount + statusCount` stays uint as long as both counts are uint, which the old `(uint)2` suggests but I should confirm.

The one place where dropping a cast could change behaviour is the call to `ToLittleEndianFor4Bytes`. If that method has overloads, removing the cast could pick a different one. I need to confirm its parameter type, and the types of `sample.Index` and `sample.TimeStamp`, before I rely on that removal. If those properties are already long, the call resolves exactly as it does now.

I prefer deleting the casts outright over tidying them into another form, such as one cached int of the save type. That would add a name without adding meaning, and the four checks would still be duplicated between the two methods. Merging the duplicated limit logic would be a real refactor and is outside the scope of a no-behaviour change.

The same cleanup covers the other view classes. `(ushort)ushort.MaxValue` and `(ushort)UInt16.MaxValue` become plain `ushort.MaxValue`. In the parser's display methods, the `(Single)` casts on `Maximum` and `Minimum` go away, because comparing a uint with `Single.MaxValue` already converts it to float. The comments there already say those conditions never hold. Removing the casts keeps the results exactly as they are, and this pass leaves that logic alone. Any further files in the same sweep should get the same per-expression check rather than a blind search and replace.

Tests should pin down that nothing moves. Reading and writing an ASCII file and a binary file should produce the same output as before. That should cover index and timestamp values near the limits of each format, including values that only fit under the ASCII limits, and a binary analog value of -32768 that still reads as null. A row with the wrong field count must still throw "Missing field in sample data". A build with warnings treated as errors would also catch any ternary whose type changes unexpectedly.